The form's background-event guard and its error reporting misbehave. When one toolbar action (viewing XML or exporting to Excel) is clicked while another operation already has events disabled, the second click does nothing, yet on exit it re-enables events anyway, so the first operation loses its protection. When background data loading fails, the splash closes silently and the user never learns why. And a failed Excel save shows an error followed by "Exportación Terminada", which contradicts it. Each handler should restore only state it changed, load errors should reach the user, and the success message should appear only when the file was actually saved.

Right now VerXMLbarButtonItem_ItemClick and ExcelBarButtonItem_ItemClick both treat bEnableEvents as a reentrancy guard. They check it, clear it, and do their work. Their finally blocks then set it back to true with no condition, which the existing comment says outright, even when the guard was already false on entry. So a click that arrives while another operation holds the guard, such as a background load that clears bEnableEvents until the callback's ERROR or FINISHED case, skips the work but still turns events back on. That hands control back too early.

The fix I prefer is a local flag, bOwnsGuard, set right after the handler clears bEnableEvents. The finally block restores the guard only when that flag is true. I considered moving the restore inside the if block, but then an exception thrown partway through would leave the guard stuck at false. The local flag keeps the finally guarantee and limits it to the handler that took the guard. The cursor reset stays unconditional in finally, as it is today. That means a rejected click still sets the cursor to Default, and I'll note that this could clear a wait cursor another operation set.

For the error path, LoadData's catch already fires an ERROR callback with MssgError filled in. The callback's ERROR case re-enables events and hides LoadingSplash but drops the message. I'll add a MessageBox.Show of e.Response.MssgError after the splash is hidden, so the dialog doesn't sit under it, and update the catch comment to match. Other code may also raise ERROR, so that still needs a look. Any such sender now shows a dialog, and an empty MssgError would give a blank error box.

In the export routine, the else branch that reports "El archivo no se pudo guardar." falls through to the "Exportación Terminada" message. Returning after the error fixes that, and the trailing comment should then say the message only appears on success. A test should check that a click made while bEnableEvents is false leaves it false. It should check that an exception inside a handler that took the guard still restores it to true. It should check that an ERROR callback shows MssgError. And it should check that a failed save produces only the error message.